When the Main scene closes, the tutorial manager cleans up by letting go of LifeClient's disconnect event. Today LifeClient's root goes away before the tutorial manager's, so by the time the tutorial cleanup runs, LifeClient may already be unregistered from the services. The tutorial code has to check whether LifeClient still exists before unsubscribing. We want the Main scene to close in an order where the tutorial manager always unsubscribes while LifeClient is still registered. That way the cleanup can unsubscribe directly and the handler cannot be left dangling.

The registration for the Main scene builds its roots in a fixed sequence: Systems, then SmartFoxWrapper, LifeClient, Apartment, ApartmentFileHandler, ContextInteractionManager, TutorialManager, the live camera, PetkinApi, NUXManager, Main and the rest. The roots are also taken down in that order when the scene closes. So LifeClient goes first and unregisters, and TutorialManager only runs its cleanup later. That cleanup disposes the process token, drops the maintenance handler and removes OnSFSConnectionLost from Services.LifeClient.OnDisconnected. Because LifeClient may already be gone at that point, the removal is guarded by Services.Ref.LifeClient.Exists.

The root of the problem is the ordering, not the tutorial code. The guard only hides it. I could keep the guard, or make LifeClient tolerate late unsubscribers. But the scene setup already decides the teardown sequence, so the cleanest fix is to build TutorialManager before LifeClient. The tutorial manager then releases LifeClient's event while LifeClient is still registered. With that guaranteed, the tutorial cleanup can drop the Exists check and unsubscribe unconditionally. I'll move the TutorialManager root right after SmartFoxWrapper. SmartFoxWrapper stays first, and LifeClient, Apartment, ApartmentFileHandler and ContextInteractionManager keep their relative order. Nothing else in the list moves.

Moving TutorialManager earlier also changes creation order, so it now exists before LifeClient during setup as well. If anything in TutorialManager's startup reaches for Services.LifeClient eagerly, that probably needs a look. Its subscription likely happens after the scene is fully built, but I should confirm. Another case: if LifeClient's class is not in the build, its root is left empty with a warning. The unguarded unsubscribe would then depend on how Services.LifeClient behaves when nothing registered, and that is worth checking before relying on it. The header comment describing Main's roots also needs updating. It should list the new order and explain why the order matters, so nobody reshuffles it later.

A test should open the Main scene and then close it. It should confirm that the tutorial manager's cleanup runs while LifeClient is still registered, and that no error is raised from the unsubscribe. It should also confirm that after the close, OnDisconnected no longer holds OnSFSConnectionLost, so a later disconnect does not reach the old tutorial handler.